A beam-to-beam clip that is welded to the main beam has no test showing that its report note works. The note should take the governing weld check's ratio as the issue's ratio, the same value the calculation gives. It should also keep the element's name, so the report and the calculation agree.

The calculator now runs each side's bolt checks only where that side is bolted, so a clip welded to the main beam is governed by other checks. With a 3 mm weld, that is probably the weld's combined stress against fu / (βw γM2). The note tests for the clip cover bolted cases only. The shared project builder BeamToBeamClip now lives in the calc tests as an internal static helper, so I can reuse it here. I set ToMainBeam to Welded and WeldThickMain to 0.003 instead of building a separate welded project, so the geometry and forces stay the ones the calc test already checks.

The test runs the Calculator, records BBClipRatio, and builds the note through BBClipReport.CreateReplacer. It then asserts three things. The ratio equals WeldsConditionProportion2M to 9 places. Building the note leaves the issue's ratio unchanged, since the note recomputes it from the weld, second-bolt, block and net-section checks. The note's name is the element's name. Whether the thin weld really governs depends on the builder's numbers, so that first assertion pins it.